The switching job's script hard-codes warrior positions. It treats index 2 as the active warrior, named "liu", and index 3 as the card just switched out. Its target-marking loop also assumes a fourth warrior. With a team of a different size, the job points at the wrong warriors or fails outright. The job also crashes when UpdateTargetMarking returns no marked unit. The script should work for any team size of at least four, refer to the warriors by their role, and print a readable line when nothing is marked, so the report stays usable.

Right now the job picks `w[2]` and stores it in a local named `liu`. It uses that warrior for every TryAutoSwitch probe: the hp-percentage case, the 30% and 10% hp cases, the case with its card removed from the list, and the ultimate-speed case. It calls `SetWarriorSwitchCD` on `cards[3]` as the "switched out just now" card. Later it sets `liu.hp = 0` for the fall before the level-carry steps. The target-marking loop iterates over `w[1]` and `w[3]`. The header text also says "index 2". All of this assumes a team of exactly four, in a fixed order, with one particular warrior in slot 2.

That assumption is the whole problem. With more warriors, index 2 is no longer the second-to-last warrior and index 3 is no longer the last card, so the output stops matching what it claims to describe. With fewer than four, the indexing throws. The name `liu` also ties the code to a specific character when the role is really "the active warrior".

I plan to derive positions from the array length. The active warrior becomes `w[w.Length - 2]`, the switched-out card becomes `cards[cards.Length - 1]`, and the marking loop uses `w[1]` and `w[w.Length - 1]`. For a four-member team these are the same slots as before (2, 3, and 1/3), so existing output keeps its meaning. The header prints `w.Length - 2` instead of a literal 2. I'm choosing relative indexing over searching for a warrior by name because the job exists to exercise controller utilities, not particular characters. It is also simpler than adding new input parameters. Index 0 stays the lead. The `data(0)` no-hp probe and the `ResumeWarriorHpOnSwitch(w[0])` call are untouched.

The second issue is in UpdateTargetMarking. The print dereferences `marked.name`, and a null return throws, which cuts off the rest of the report. I'll use `marked?.name ?? "nothing"`, matching how `tryAuto` already prints `picked?.name ?? "nothing"`. The same kind of null guard appears elsewhere in this batch. The friend-boss job now checks that `prologueSpell` is not null before comparing. The arena job prints "none" for an empty panel list. The guide job stops early with a message when no first creature appears. So the pattern of this round is hardening the report scripts against missing data.

Edge cases to keep in mind. With exactly two warriors, `w.Length - 2` is 0, so the active warrior is also the lead, and the no-hp probe on `data(0)` would overlap with it. With three warriors, `w[1]` is also the active one. I'm not guarding these cases. The script still needs at least two warriors for `w.Length - 2` to be a valid index, and a team of four or more to be meaningful. Note also that `cards` and `w` lengths are assumed equal. That was already implicit in the loop that prints each warrior alongside `cards[i]`.

For verification, a run with the usual four-member team should give output identical to today's, apart from the replaced name variable, which is not printed. A run with a larger team should show the second-to-last warrior as active and the last card with the fresh switch cooldown. A scenario where UpdateTargetMarking returns null should print "returns nothing" instead of aborting. A test should pin down that the header index equals `w.Length - 2`, and that the marking loop completes for both targets.